Self-shunting mutant companions misbehave in three ways. Fire, poison and freeze traits land on the mutant's current target instead of the enemy it actually crashes into. An enemy struck during one punt can never be struck by any later punt, so repeated punts do nothing to it. The bullet exhaust does not reliably fire backwards from the punt direction; it only looks right when the punt happens to go one particular way. Each punt should smack each touched enemy once, apply effects to that enemy, and vent exhaust opposite to its travel.

SmackIntoEnemy gets the enemy it collided with, but the FIRE_INFLICT, POISON_INFLICT and FREEZE_INFLICT branches call ApplyEffect on target.gameActor. The target is whatever the mutant punted towards, so the burn or poison goes to the wrong actor, and the actor that was hit gets none. The knockback just below already uses enemy, so the fix is to use enemy in all three effect branches.

The collision check skips any aiactor already in hitEnemies, and SmackIntoEnemy adds to that list, but nothing empties it. The guard is meant to stop one punt from hitting the same enemy on every frame, not to protect an enemy for the rest of the run. Unpunt is where isPunting goes false, invoked by name 0.5 seconds after the punt starts, so I clear hitEnemies there. Clearing it when a punt starts would also work, but Unpunt is already the one place a punt ends. The comment at the contains-check needs to say the list is emptied there.

Exhaust direction probably comes from currentPuntAngle, which the punt coroutine never sets, even though directionTo is computed right there. I set it from directionTo.ToAngle() before the Unpunt invoke. The test should punt at a target straight above rather than to the right, expect knockback (0, 20) and exhaust angles near 270, check that hot lead lands on the bystander and not the target, and check that the bystander takes damage again on a later punt.